The tests for the SQL Server CE database adapter cover opening and closing project files and project names, but nothing checks that the DTM catalogue record keeps its icons and bitmaps. A catalogue could save its XML, icons and images in one session and silently lose them in the next, and no test would notice. A test is wanted that writes a catalogue with an icon and a bitmap through one adapter and reads all three back through a fresh adapter.

The existing tests build adapters with NewAdapter and check project-file behaviour, such as reopening a file read-write and finding ProjectNames empty. The catalogue record that GetDtmCatalogRecord returns, as IDtmCatalogRecord3, has Load, Lock, Save, SaveIcons, SaveBitmaps, LoadIcons, LoadBitmapInfo and LoadBitmap, and none of these is exercised. Icons and bitmaps are probably stored as blobs next to the catalogue XML, so a serialisation mistake could get past every current test.

I'll write a single fact with two adapter scopes. The first checks that Load on a fresh store gives string.Empty, takes the lock, saves "<catalog/>", one DTMCatalogIcon keyed by a new type-info Guid and the id "Default" using SystemIcons.Application, and one DtmCatalogBitmap under an FdtImageId built from the same Guid and "front" with a 4 by 3 Bitmap. The second opens a new adapter and record, so the values must come back through storage and not from a cached object. I'm assuming NewAdapter reaches the same backing store each time. If it creates a fresh database per call, the test needs a shared file instead, and I still need to check that.

On the read side I expect exactly one icon with the same TypeInfoId and Id and a non-null Icon. LoadBitmapInfo should hold just the original image id, which relies on FdtImageId having value equality, and that needs a look. The bitmap should load with height 3. I chose a non-square size so that swapped width and height would fail the test. The save methods take read-only collections, so I need System.Linq for ToList and System.Drawing for the icon and bitmap types. No production code changes.